The live data fragment refers to its layout, views, colour and menu through raw integer resource IDs such as 2131230913 and 2131427391. These numbers are whatever the resource compiler happened to assign in one build, so adding, removing or renaming any resource can silently shift them. The fragment then inflates the wrong layout, finds the wrong or a null view, or misreads menu taps. The code should refer to each resource by its generated name so it stays correct across resource changes and can be read without a lookup table. Behaviour should otherwise stay the same.

Today this fragment sets up everything by integer literal. OnCreateView inflates layout 2131427391 and pulls the waves container, patient text, frozen wave view, status text and alarm banner out of it by numeric ID. The child fragment transactions add the waves and numerics fragments to containers 2131230913 and 2131230912. The background reset uses colour 2131034116. The options menu inflates 2131492871 and looks up the save item as 2131230961, and OnOptionsItemSelected compares ItemId against that same literal.

These values are aapt output, not stable constants. They are assigned per build from the full resource set, so any resource added elsewhere in the app can renumber them. When that happens nothing fails at compile time. FindViewById returns null or a view of the wrong type, and the next call on it, such as `_frozenWaveView.DoubleTapped +=` or `_alarmBannerLayout.SetBedSubscriber`, crashes. Or the menu handler simply never matches. The literals also say nothing to a reader about which view is which.

The fix is to use the generated Resource class: Resource.Layout.FragmentLiveData, Resource.Id.wavesFragmentContainer, numericsFragmentContainer, patientNameTextView, frozenWaveView, statusCommunicatingTextView, alarmBannerLayout, action_save, Resource.Color.background and Resource.Menu.MenuLiveDataFragment. I'm inferring these names from how each value is used and what the layout and menu XML probably declare. I need to check them against the actual resource files. If a name is wrong, the build fails loudly, which is the point. I could add named const ints in this class, but that keeps the same fragility under nicer names. Only the generated constants follow the resource compiler.

Two places use the waves container ID: the Add call and the FindViewById for _wavesViewContainer. Both have to use the same name. The same applies to action_save in FindItem and in the ItemId comparison. The comparison stays an equality check on an int, and Resource.Id fields are int, so OnOptionsItemSelected keeps its semantics. Everything else in these methods stays as it is: the subscription setup, the background-colour branch, menu visibility and title, and disposal of the old menu item. Other files in the project may carry similar literals, and I'd check for those separately.

One edge case matters. If Resource.Color.background is not the resource that 2131034116 refers to today, the non-alarm background would change colour. I should confirm it in the colours file before relying on it.

For testing, a UI or instrumentation test should open the live data screen and check four things. The waves and numerics fragments attach to their containers. The patient name, status text, alarm banner and frozen wave view are found and not null. The save menu item appears with the expected visibility and title, and tapping it runs the save command. It should also confirm that the background goes back to the normal colour when not alarming. A good regression check is to add an unrelated resource, rebuild, and see the screen still work.